In McLaserStream.Update, the local flag that decides whether the beam should show is named visibleY. The name is unclear and easy to confuse with the visible field it is compared against. It should be renamed to say plainly that it holds the desired visibility this frame, with behaviour left exactly as it is.

Update computes a local bool, currently visibleY, from whether Time.time - lastSet is below Stale. That bool picks the volume target (maxVolume or 0), picks the fade speed (12 or 7 per second), and is compared to the visible field. On a mismatch, visible, line.enabled and SetFx are updated, so particle systems only restart on a change. If it is false, Update returns early before BeamEnd. The "Y" suffix has no clear meaning, and sitting next to visible it reads like a second state field rather than the wished-for state. Calling it wantVisible makes the contrast with visible (the current state) clear.

This is a pure local rename inside Update. Every use lives in this method, so nothing else needs editing. Because there is no logic change, the thresholds, fade rates and the toggle-on-change behaviour stay the same. No new test is needed; existing behaviour should just compile and run unchanged.